The identity server address is written out by hand in each of the three places the authentication service builds its OIDC client options, and the shared auth constant holds a different address. Pointing the app at another identity server, for testing or a different deployment, means editing code. The authority should come from one shared, overridable setting, defaulting to today's server.

Today every OidcClientOptions block in this service sets Authority to the same literal, while ClientId, Scope and RedirectUri sit beside it unchanged. Constants.Auth.Authority already exists but holds a different host, so the service cannot simply switch to it as it stands; doing that would quietly move login, token refresh and logout to another provider. I am instead making that constant a read-only property that reads ZALVIDEX_AUTHORITY and falls back to the address the service uses now, then pointing all three blocks at it. This keeps a single source of truth and matches how the API base addresses are being moved into configuration.

Because it becomes a property rather than a const, the value is read each time options are built, which is fine here. ClientId, Scope and RedirectUri stay hard-coded for now. Anything else that reads the old constant value probably needs a look, since its value changes. A test should check that, with the variable unset, every options block gets the current default, and that once it is set, all three use the override.